The data-entry form nhap misbehaves when the program runs under Mono, for example headless with no window manager, as our automated tests do. Enter, Up and Down do not move between fields. The same keys are also taken away from the results grid, where they should move between rows. After a record is added or the table is first loaded, the form's notion of the current record can disagree with what is displayed. After an update or delete, the grid keeps showing stale rows. Entry, save, update and delete should work the same on Mono as on Windows.

Today nhap_down catches Enter, Down and Up on the whole form, suppresses the key press and calls SendKeys to send Tab or Shift+Tab. Under Mono without a window manager those synthetic keys reach no window, so focus never moves. The handler also fires while the grid dluoi has focus, so the grid never gets its own arrow and Enter keys. I will move focus directly with SelectNextControl from ActiveControl, going forward unless the key is Up, with wrapping. I will also skip the whole branch when dluoi.ContainsFocus. Moving focus in code needs no window system, which is why I prefer it to some other way of faking Tab.

The form shows a record with ShowData(index), but the update and delete paths probably rely on CurrentRow. After a new record is inserted and the table refilled, ShowData is given the last index, but CurrentRow is never set to it. The same happens on the initial load with index 0. I will assign CurrentRow first and then pass it to ShowData, so the shown record and the one that gets edited or deleted are the same. I should still check that the navigation buttons keep CurrentRow in step the same way.

After an update or delete, the code clears ds and fills it again. Mono's grid does not follow its table being cleared and refilled in place. So I will set dluoi.DataSource to Nothing before the clear and call Bshowdata_Click after the fill to bind it again. I need to check that Bshowdata_Click does not reopen the connection in a way that clashes with con.Close() just after it.

A test should open nhap from the menu, change the value on the first record shown, save, go to the last record and delete it. It should then assert that exactly the edited row remains and that the only message is the deletion notice. A second test should enter two records in a row and check that both are saved.